When an override has been saved and its stored row later stops fitting its options class, enabling it in the admin page should not leave the live options in a stale or broken state. The defaults should come back, as they do for a missing or disabled override. Startup and changes from other servers should behave the same way.

Today the toggle handler saves the enabled flag, then calls PropertyRewriter.Patch with result.Options whenever the box is checked. It does not look at IsValid. The repository test shows that an invalid row reads back with IsValid false and Options null, so enabling such a row patches from nothing, and the live PageSize probably keeps its old override of 7. RemoteEvents has the same gap: it checks only for a missing or inactive row. The initialization hook checks only null and Active before rewriting. I am treating an invalid row like a disabled one in all three places and falling back to DefaultOptionsResolver's snapshot. I prefer this to repairing or partly applying the row, because a row that does not deserialize cleanly cannot be trusted field by field.

For the page test, I keep the temp site path in a field, _site, so the test can find the OptionsDDS json store under it. The test disables the override and rewrites every row's SerializedOptions to only a PageSize of 7, which should probably read back invalid. It then re-enables and asserts the live page size is 10, the value the test expects once defaults are restored. I disable first so the file edit is not raced by live state.